The form tests build each screen by hand, copying title, position and constructor arguments from the menu key and then showing it. They can drift from how the main form really opens the screen. Tests should open screens through the main form's own key handling.

Right now the Service kartotek test constructs LandaroServiceKartotek("") itself, sets Text to "Service kartotek", forces a manual position at 0,0, calls Show and pumps Application.DoEvents. Only a comment ties this to the real "Service kartotek" key. If the main form passes another argument, sets a parent or loads data first, the test still passes against a setup the user never sees. The same hand-built pattern repeats across the other form tests.

I'll use one shared helper, MainFormHost.Open<T>, that takes the module ("WorkOrder"), the key caption ("Service kartotek"), an argument ("") and a number (1 here), opens the form the way the main form does, and returns it shown and ready. It fits the existing using block. I'm not building the form in each test with better copied settings, because that keeps the drift. The Show and DoEvents calls and the comments go away. The assertion should still pin that only "SK-Aktiv" is listed: the inactive row and the other company's row stay hidden.